The generated reader GReaderAdeEkocpov refers to the filter member FilterGAdeEkocpov.PrizOsv, both in its filter list and in the lookup by key. Filter enum members now use the database column names (for example priz_osv), so this reader stops building. The reader needs to filter on the priz_osv column again, with no change in behaviour, so the client project compiles.

GReaderAdeEkocpov uses the filter identifier in two places. The first is the method that returns the GFilter array, where it pairs FilterGAdeEkocpov.PrizOsv with m_FilterPrizOsv. The second is the set-valid-data path, where it wraps the priz_osv key in a GFilter and passes it to ReadDbDataFiltered. The matching readers for Ekocprk, Ekoctyg, Ginstre, Ddpctdu and Ddpsspr are being switched from PascalCase members to snake_case ones that mirror the column names (priz_kom, typ_ose, aktivita, ixs_tre, k_v, and so on). The interface enum FilterGAdeEkocpov therefore probably now exposes priz_osv, and the PascalCase reference no longer resolves.

The fix is to use FilterGAdeEkocpov.priz_osv in both spots. I'm not adding an alias or putting the old member back in the enum. The project is moving everywhere to the column names, and a duplicate member would leave two spellings for one filter. The property and field names (m_FilterPrizOsv) stay PascalCase, as they do in the sibling readers, so callers are unaffected. I still need to check that the enum really declares priz_osv and that nothing else in this file uses PrizOsv. A test should show that filtering or looking up by priz_osv returns the same row as before.